On the pet information panel, the skill list arrows do nothing when clicked, so players cannot page beyond the first five skills. Also, when a pet has no model loaded but its model ID matches the previous one, no model appears. Both should work.

The click handler chooses the arrow action by switching on the clicked object's name. It matches "leftArrow" and "rightArrow", but the arrow objects are probably named "left_arrow" and "right_arrow", so neither case fires and pageIndex never changes. Renaming the objects would mean touching the UI assets, so I'd rather match the existing names in the switch cases. The paging bounds stay the same: pageIndex goes no lower than 0 and no higher than page - 1, where page is the skill count divided by five, rounded up.

When the model is refreshed, the old model is only replaced if oldModelName differs from petModelName. If petModel is null while the name is unchanged (for example after it was destroyed or failed to load), nothing is built. I'll also rebuild when petModel is null. The existing null check before destroying still protects that path. A test should click each arrow and check the page changes, and should open the panel with a missing model but the same model ID.